The system tests for the backup/maintenance form (Xtbf) and the system-initialisation form (Xtcs) need tightening. Today they never check that the first tab page of each form's tab control is painted WhiteSmoke. The initialisation test also only confirms that 产品表 is emptied, even though the reset should clear customer data in 客户表 too. Separately, the tab-strip double-click helper drives a real mouse through an external xdotool process, which is fragile and depends on screen geometry and timing. Tests should cover both tables and the tab colour, and the double-click should fire reliably without external tools.

The double-click helper in this test class currently works out the selected tab's rectangle with GetTabRect and converts a point inside it to screen coordinates. It then launches xdotool to move the mouse and click twice with an 80 ms delay, and pumps DoEvents for about 400 ms hoping the event arrives. That needs an X display and the xdotool binary, assumes the window is not covered, and depends on the double-click threshold. It is the sort of thing that fails now and then for reasons unrelated to the code under test. What the tests actually need is for the control's DoubleClick handler to run. Calling the protected OnDoubleClick through reflection, with EventArgs.Empty, does that on the UI thread. I'll update the doc comment so it says that.

The cost is that the helper no longer checks that a click on a tab strip becomes a double-click. That belongs to WinForms, though, not to this app. The reflection call relies on the method being named OnDoubleClick on Control, which is stable.

In the initialisation test (NAPP018, Xtcs), the check on what survives only looks at 产品表. To cover the customer table, I'll insert a row into 客户表 (客户名称 '甲') before going to the form. Then one scalar asserts that the two counts add up to zero, with a subselect for each table. A sum of zero is enough because neither count can be negative. The 配置表 assertions stay as they are: 0 rows with 系统 = 0 and 4 with 系统 = 1. So do the process-kill check, WaitForExit(5000), the "初始化完毕,请重新登录!" message check and the form-closed check. The seeded row goes in through s.Query before navigation, so it exists when the form opens. The production reset code probably needs a look to confirm it really clears 客户表; if not, this test will show it.

For both Xtbf and Xtcs, I'll assert right after navigation that TabPages(0) of TabControl1 has BackColor Drawing.Color.WhiteSmoke. That fixes the intended look of the first page. The forms probably need their designer or load code to set that colour, which I still need to check. Only the first page is checked; other pages keep whatever colour they have.